A poster's add-on intent does not fire when the customer's purchase is a mod item such as "apricot". The fruit basket poster is meant to make a customer who buys the photographed fruit also pick up more fruit. The item match misses because the mod id and the qualified object id like "(O)634" never compare equal. The chain depth of queued intents also drifts from the intent actually being pursued. Both should work so poster bundles trigger as designed.

SameItem is static and normalizes ids only textually. It strips "vanilla-registry-", "(O)" and "vanilla-" so that qualified, registry and plain forms of one id compare equal. A mod item id like "apricot" is never mapped to the object it stands for, so it can never equal "634". I want Normalize to first look the id up in services.Data.Items and, when found, use that CosItemDef's QualifiedItemId before stripping the prefixes. That means SameItem and its local function can no longer be static, because they now read instance state. Mapping through the data table is better than hard-coding aliases, because every mod item declares its qualified id. Ids that are not in the table keep their current behaviour.

Separately, when I pop a pending intent or accept a generated one as CurrentIntent, Memory.IntentChainDepth is not updated. Any depth limit on follow-up intents probably reads stale values, so I set it from pending.ChainDepth or generated.ChainDepth at both points. A test should stock apricots, put up the fruit basket poster, and check that the receipt has more fruit than the single apricot.